The warning-setup code in the HUD uses a stray numbered local name, missingWorkers2, for the insufficient-workers warning, even though no first variable of that name exists. It reads like leftover noise. The local should get a plain, descriptive name with no change in behaviour.

In the method that builds the HUD warning list, the "insufficient-workers" entry is a GenericWarningData stored in missingWorkers2 and then added to result. The "2" suffix suggests a sibling variable. The neighbouring entry is named missingResearch, and nothing else in the method is called missingWorkers, so the suffix only confuses readers. I am renaming it to missingWorkers in both its declaration and its single use in result.Add. The constructor arguments and the IsMissingWorkers predicate stay exactly as they are.

This is part of a wider tidy-up of unclear local names in other files, such as mins becoming storage and num becoming multiplier, all pure renames. The one risk is a name clash inside the same scope, and the compiler would catch that. No new test is needed. The existing behaviour should still hold: the insufficient-workers warning still appears in the list after the missing-research one, with the same key, icon and texts.